A mail's attachment area only appears when the last resource set on the mail item (diamond, crystal, titanium, iron or uranium) is positive. A mail that carries, say, diamonds but no uranium hides its rewards entirely. The attachment area should show whenever any resource on the mail has a positive count, whatever order they are set in.

Right now each of SetDiamond, SetCrystal, SetTitanium, SetIron and SetUranium assigns mbAccessorie = count > 0. The existing comment even admits that only the setter called last decides the result. If the caller sets uranium last and it is zero, a mail with crystals or diamonds gets its attachment area hidden. The fix is to have each setter only raise the flag, using mbAccessorie |= count > 0. A zero or negative count then leaves the flag alone, and any positive count turns it on. I also rewrite the comment to say this. I'd rather do this than compute one combined check in a single place. It keeps the existing setter API, and callers don't need to change.

One thing the new behavior depends on is that the flag starts false for each mail. If these items are pooled or reused, something probably has to reset mbAccessorie before the setters run, and that still needs a look. A test should cover a single positive resource set before zero-valued ones, all zeros keeping the area hidden, and order independence.